The group report's table is misaligned. It has a Keypads header, but each group row writes no keypad column, so every value after Dimmers sits one header to the left. Rows should list each group's keypads under the Keypads header, with the later columns back under their own headers.

Each row in GroupSection starts with the group name. It then appends sub-groups, emitters, analog outputs, DMX outputs and dimmers, followed by the default-content column (or "Manual Control"). The existing comment already says that the Keypads header has no matching call. So the cell after Dimmers lands under Keypads, and every later cell shifts one header left. The fix is to add keypads to the row at that position, right after AddDimmers, by calling an AddKeypads helper with group.Keypads in the same ref-row style as the other helpers. I need to check that this helper exists and that it always adds exactly one column, even when a group has no keypads. Otherwise an empty list would bring the shift back. I'm fixing the row rather than deleting the header, because keypads are real group content the report should show. I also rewrite the stale comment.

A test should build a group with keypads and one without. It should then check that the row's column count equals the header count and that the default-content or "Manual Control" cell lines up with its own header.